Tests that need to pause and resume a running test service currently read its service.pid and shell out to kill by hand. StopService does the same for TERM. Tests should be able to send any signal to the service through the test harness, without repeating that plumbing.

Right now StopService reads service.pid under Root, trims it, and runs "kill -TERM <pid>", waiting for kill to exit. It then waits up to 20000 ms on Process and sets keep so the folders survive. A test elsewhere repeats the same pid-reading and calls kill with -STOP and -CONT by hand to freeze the old PC's service. That means the harness's knowledge of where the pid lives leaks into test bodies, and each test has to pull in System.Diagnostics just for that.

I'll give the harness a public Signal(string) that takes a signal name like "STOP" or "CONT" and builds the same kill command. StopService then calls Signal("TERM") and keeps its wait and keep logic unchanged. The pid file is read on every call rather than cached, which still works if the service restarts. The test then calls old.Signal("STOP")/("CONT") and drops its System.Diagnostics import. Its expectations stay as they are: a TimeoutException while stopped, then Finished after resuming.